The doc comment on the SoundController builder says sound effect ids run from 0 to 63, but the clip table now goes up to 68. Also, the comment describing a world's child layout sits above the Dreams method instead of World. Both comments mislead readers and need correcting.

The summary on Sounds() lists sound effects 0 to 63. The clip table the scripts play by id is being extended to 68, probably through edits elsewhere that add the new clips, so the stated range is now wrong. Music 0 to 3 and ambience 0 to 9 stay as they are. Whoever picks ids in level scripts relies on this comment, so the upper bound has to match the real table. I should check that the table really ends at 68.

Dreams(int w) currently has two summary blocks stacked on it. The first one describes a world's children: button, levels, decoration, and the star flowers shown in Level mode. That text belongs to World(int w, Transform parent, TheDream dream), which has no doc at all. Duplicate summaries on one member make the XML doc tooling warn or pick one arbitrarily. I'll move that block down onto World and leave Dreams with only its own summary about level 2 and level 5. None of this changes behaviour, so no test is needed beyond checking that the docs build cleanly.